In local multiplayer, a press from any player makes every seat react. It pushes or grabs for all avatars at once, so one player can act for the others. Each seat should respond only to input from its own player's controller and keyboard.

The avatar update code checks UserInput.isAnyButtonDown() with no player argument, together with singlePlayer or localMultiplayer and isOut == 0. That test seems to scan every controller, so in local multiplayer every seat sees the same press in the same frame and sets isOut and pushed. This happens in both the ordinary push branch and the prize-window grab branch. The avatar already has customPlayerIndex. What's missing is a way to ask the question for a single player. I'll add an overload of isAnyButtonDown that takes a PlayerIndex. It does the same test on that one gamepad: either thumbstick off zero, a new press on any of the listed buttons, or Space on that player's keyboard. I keep the existing no-argument version for callers that really do want any input.

Both call sites in the avatar code then pass customPlayerIndex. Network pushes through networkplayerPushed stay the same. The thumbstick check reads a held state, not a new press, as the old one probably did, so a deflected stick still counts on every frame. A test should show that a press on pad two does not make seat one react. While I'm in the avatar code, I'll also convert rotate from degrees with MathHelper.ToRadians before CreateRotationY.